The default hook bodies in the prtvwservinfo_ logic class are cluttered. Each one declares a local just to hold a constant and then returns that local on the next line: null for controls, global variables and context values, an empty string for link, item, instance and URL values, and 1 for instance counts. This boilerplate appears dozens of times and makes the real defaults harder to see. I want these methods to read plainly, with each default stated once. Behaviour must not change: every method keeps the same return value, the same try/catch handling and the same signature.

Right now almost every default hook in prtvwservinfo_ follows one pattern. Inside the try block it declares a typed local, assigns it a constant, and returns it. The IControl hooks use a local ctrl set to null. The string value hooks use sValue set to "". The instance-count hooks use nInstances, typed long, set to 1, sometimes with a blank line before the return. The URL hooks use URLValue set to "". The IGlobalVariable hooks use varValue set to null. The context-value hooks use an object var set to null. The interface-level context method is the exception: it sets var to true and so returns a boxed true. None of these locals is read again, and none escapes the try block.

There is no functional bug here. The cost is readability and noise. These are template-style defaults that an implementer is expected to override, so what each one returns by default is exactly what a reader needs to see at a glance. The extra local hides that and repeats a type the method signature already states. Some lines also have odd spacing, such as "null ;", which adds to the clutter.

I will replace each declare-then-return pair with a direct return of the same literal. The other approach the code hints at is to pull the defaults into shared named fields or one helper. I am not doing that, because it would add indirection to methods whose whole job is to show a default. It would also put new members on a class that implementers probably subclass or edit. A plain literal return is the smallest change that still shows the intent.

I need to check a few typing details. Where the method returns long, returning 1 converts the int literal implicitly, so the value is the same. Returning null from methods typed IControl, IGlobalVariable or object is fine. In the context method that returns true, the return type is probably object, so returning true directly still boxes to a bool true, just as the local did. The explanatory comments stay where they are, because they describe the default rather than the variable. I am only editing inside each try block, so the catch blocks are untouched, including the ones whose exception variable is named ex1 instead of ex. One thing to confirm: the local named var is only a variable name, so removing it does not affect anything else in the method.

Nothing outside this file should need to change. No signature, name or return value changes, so callers and any overriding code are unaffected. I will still search the file for any default body that uses the same pattern but that I miss in this pass, so the style ends up consistent.

Tests should fix the defaults in place, not the way they are written. They should check that the control hooks and the global-variable hooks return null, and that the item, link, instance and URL value hooks return "". They should check that every instance-count hook returns 1 as a long. The GetContextValue_* hooks should return null, and the interface context method should return an object equal to true. Where a test can exercise the catch path, it should show that error handling behaves as it did before.